Log calls across the app use a scattered mix of DebugLog.Division names (Info, DEBUG, ERROR, HIGH, WARNING, Notification, ErrorNotification) that no longer match the common library's levels. Every call should use the library's single set of levels so the build succeeds and each message is filtered at a sensible severity.

In this dialog view model, the OK and Cancel handlers raise the "CloseCommand" window-close message and then log the button press with DebugLog.Division.Info. The common library's Division now offers Debug, Information, Warning and Error, as the new tests using Warning and Error suggest, so Info probably no longer compiles. A button press is a routine user action, so Information is the natural equivalent, and the message text stays as it is. I could use Debug the way SelectPeriodViewModel does for the same two buttons, but Info clearly meant informational, and I'd rather not silently lower the severity here.

Other files need the same kind of mapping. HIGH and WARNING become Warning, ERROR and ErrorNotification become Error, Notification becomes Information, and DEBUG becomes Debug. The tests should pin down level filtering: with the level set at Warning, a Warning message is written with the [W] prefix, an Error message with [E], and anything below Warning is dropped.